The XML serialize and deserialize helpers on OzMessage spread each serializer call over several lines through single-use local variables, which makes short methods harder to scan. I want them written more compactly, with exactly the same output and behaviour as today.

Today the serialize path builds a DataContractSerializer for this.GetType() into a local, writes the object to the memory stream, rewinds it and reads the text back. The deserialize path writes the UTF-8 bytes of the xml into a stream, rewinds it, builds a serializer for typeof(OzMessage) into a local, casts the result into another local and returns it. None of those locals is used more than once, so they add lines without adding meaning. I plan to construct each serializer inline and, in deserialize, return the cast result directly.

This is only a readability change. The types passed to the serializers stay the same, as do the stream handling, the Position = 0 rewinds and the comments. The mismatch the comment describes, where a subclass writes its own root element that Deserialize rejects, is a separate question, and this edit does not change it. An existing round-trip test for a plain OzMessage, and one for a subclass if it exists, should give the same results after the change.